The order list sometimes shows an order total that is too large. When an order is linked to several rows through the query's joins (for example, when filtering by customer order), its positions are counted more than once. The Total column should always equal the sum of quantity times price over that order's positions, whatever filter is active. Payment and invoice figures are compared against this total, so it needs to be correct.

The list query computes Total as SUM(OrderPos.Qty * OrderPos.Price) over the joined OrderPos rows, then groups by the order columns. Any other join that can return more than one row per order probably multiplies the OrderPos rows before the sum. The LinkOrder condition added when Filter.CustOrderID is set is a likely case. The result is an inflated Total. The other figures (InvoicesQty, AmountPay, OrderedQty) already use correlated subqueries keyed on o.ID, so they are not affected. That makes the fix clear: compute Total the same way, as a subquery over OrderPos filtered by OrderPos.OrderID = o.ID, so it no longer depends on how many rows the outer joins produce.

The GROUP BY stays, because the joins can still produce several rows per order and each order should come back as one row. Its comment now describes the wrong reason, so I'm rewording it to say that. I still need to check the FROM clause: if OrderPos is joined only to feed the old aggregate, that join may now be unnecessary. An order with no positions gets NULL from the subquery, which is probably what the old sum over no matching rows also gave, so display code should handle it the same way. A test should use an order with several positions and several LinkOrder rows, filter by CustOrderID, and confirm that Total equals the true sum and that the order appears once.